When the payment app starts, the template colour set in the manager settings is ignored, so the app keeps its default primary colour. The configured brand colour should become the app's primary colour at startup, so that each kiosk looks the way its operator configured it.

During startup, SplashPageViewModel reloads options and then sends GetManagerSettingsQuery. The comment says this query runs after the reload, so the result holds the fresh settings. The view model only keeps the result in startupSettings and logs that startup is done. TemplateColor is never passed to the theme, so the AppPrimary resource keeps whatever default it had.

The smallest fix is to hand startupSettings.TemplateColor to the theme service in the Common.MAUI.Theme namespace, right after the query and before the completion log. I call AppThemeService.ApplyPrimaryColor directly because the settings are already loaded at that point. That way I don't need to resolve the service and run InitializeAsync, which would fetch the settings a second time. The one new using for the theme namespace is the only other edit in this file.

I still need to check how ApplyPrimaryColor handles an empty or badly formed colour string. It should probably leave the default colour in place rather than throw during startup. A test should save a colour such as "C50F13" through SetManagerAppearanceSettingsCommand. It should then check that AppPrimary ends up as #C50F13.